Some locals, parameters and a helper in this view have vague or odd names. There is a list called `cc`, a search callback parameter called `obj`, and a file-opening helper called `OpenFile1`. Readers have to work out what each one holds or does. Rename them to say what they mean. Behaviour must stay exactly the same, as part of a wider readability cleanup across the plugin views.

Today the method that rebuilds the security dictionaries filters ListCustCredit to entries whose FULL_NAME_CN matches strCreditName and whose flag is "Y". It stores the result in `cc` and loops over it to read MakerPARTYID. I want that name to read as what it is, `partyCredits`. Search_TextBox_AfterSearch takes a BondsInfoPo named `obj` and never uses it; calling it `bond` matches how other AfterSearch handlers in the plugin name the same parameter. The double-click handler calls `OpenFile1(newUrl)` only when two clicks come within DoubleClickTime. The trailing "1" in that name is unclear, so I'm renaming it to `OpenFile`.

These are pure renames, so the null check, the Where predicate and the double-click timing stay untouched. Before renaming the helper I need to confirm that no other method in this class is already called OpenFile, and I need to update every caller of OpenFile1. It is private, so callers should only be in this class. The AfterSearch handler is probably wired up by name, and renaming its parameter doesn't affect that. No new test is needed. The build passing, and double-clicking still opening the file, is enough.